The Meadow tests have a stone pickup test and a separate door test that begins by picking up the key. They overlap, and the stone test may not match the level setup. The pickup behaviour should be covered inside the key-and-door scenario so the suite stays lean and relevant.

Right now PickingUpAnItem puts the Beekeeper on "stone1" and holds U for 3 frames. It then asserts that HeldItem is PickupItem.Stone and that the entity is gone. DoorsOpenByButtonAndByKey does the same pickup on "key1", but only checks that HeldItem is Key before going on to the doors. The pickup mechanism is therefore exercised twice, and the stone-based test adds little. It may also depend on a stone being placed in Meadow, which still needs a look.

I'll delete the stone test and fold its second check into the door test. After the key pickup, Get<InterPickupItem>(play, "key1") should return null. The door test gets renamed so the name says it covers pickup followed by both door kinds. The test should pin down two things: the held item becomes Key, and the pickup entity is removed. After that the existing door steps run unchanged.